The recruiting project chart code in the hiring summary workspace forms is hard to read and maintain. The controls that drive the chart are referred to by short names like bnx, bny and bnz. The chain-of-command plumbing goes through helpers with equally unclear names. The recruiting table is referenced by a bare name that can bind to the wrong type inside the forms namespace. I want these forms to read clearly, with each control and helper named for what it does and the table referenced unambiguously. Chart behaviour for every value, category and date selection must stay exactly as it is.

In its prevYear-style data routines, this form builds a temp chart table from the selections of three controls. The first holds the chart values choice, ProjectsCount or ProjectsStatus. The second holds the category: Department, HiringManager, Job, Recruiter or RecruitmentType. The third holds the date filter, where StartAndEndDate picks the estimated-date query and the other branch filters on RequisitionApprovalDate. Today these are read through bnx, bny and bnz, which say nothing about their role. The chain-of-command wrapper for populatePrevYearData uses boo and bop to manage a per-method stack and calls a helper named duw. A reader has to work out from usage that these fetch a call-depth counter, release it when the outermost call unwinds, and invoke the populatePrevYearData helper.

The second problem is HRMRecruitingTable. This code sits in Dynamics.AX.Application.Forms, and the bare name is used both as a type and as the holder of field id constants such as __k_hrmRecruitingId_ID, __k_EstimatedStartDate_ID, __k_endDate_ID and __k_RequisitionApprovalDate_ID. If a form class with the same name exists in the Forms namespace, the bare name probably resolves to that form rather than the table. Either way it is ambiguous. Qualifying it as Dynamics.AX.Application.HRMRecruitingTable makes the query code bind to the table with no reliance on lookup order. Sibling forms have the same issue with HRMRecruitingTable, HcmWorker and HcmJob, so I'll qualify those too.

I'm choosing to rename to ChartValuesControl, CategoryComboBoxControl and FilterDateControl rather than add comments next to the opaque names. Comments drift, and the same controls are used across several related methods. One of those methods already calls the category control filterTypeComboBox, so converging everything on one name removes a second inconsistency. For the CoC plumbing, getCallStackDepthCounter and removeCallStackDepthCounter describe exactly what the stack is. Other wrappers currently call BeginCoCPostListProcessing and EndCoCProcessing for the same purpose, so they should move to the same pair. The helper methods duw, dup and duq become populatePrevYearData, onFilterChanged and registerDatasourceOnQueryingEvent, matching the method names already passed as strings and via nameof.

Nothing in the logic should move. The ProjectsCount condition must still accept only the five listed categories and fall through otherwise, leaving the table empty after DeleteAll. The ProjectsStatus branch still toggles ChartPrevYear, ProjectStatusChart and ProjectStatusChartPrevYear the same way. The date comparisons keep their operator codes 21, 17 and 13. The cross-company search, the aggregation on hrmRecruitingId and the join to tmpCompanyFilter stay as they are. In the finally block the Pop still precedes the Count check, so the counter is removed only when the count drops to zero.

The renames must be applied everywhere at once. That covers the control declarations, the helper definitions on the form, the CoC helper class methods, and every caller in the related form files, including the other chart-data method and the query-building method. Otherwise the build breaks on a dangling name. I still need to look for any remaining users of the old names elsewhere in the project. I also need to check that nothing else relies on a bare HcmWorker, HcmJob or HRMRecruitingTable resolving to a form type.

For tests, I'd pin down the branching. Each ProjectsCount and category combination should route to the direct fill. Count with any other category should yield an empty table. ProjectsStatus with each date filter should produce the same rows and visibility as before. A nested call to populatePrevYearData should confirm the depth counter survives inner returns and is removed only after the outermost call, including when the inner chain throws. A compile-level check that the field id constants come from the recruiting table type guards the qualification.